The enemy pool script and its neighbours carry a lot of noise that makes them harder to read than they need to be. There are using directives that look unused. Every notification listener is wrapped in an explicit delegate constructor. Several handlers declare a temporary variable only to read a single field from it on the next line. I'd like the enemy pool, and the UV animation scripts that follow the same pattern, tidied into a shorter, consistent style. Runtime behaviour must not change, and listener registration and removal must keep working exactly as before.

Right now EnemyPool's Start reads the first enemy's Rigidbody into a local named c and then copies its constraints into originalConstraints. It then registers five handlers with NotificationCenter.defaultCenter.addListener, building a new OnNotificationDelegate around each method. OnDestroy removes the same five by building fresh delegates the same way, and relies on delegate equality by method and target. OnSpeedUp and OnTouchedScreenAccel each cast the note into a named local, then read varFloat or varBool from it once. The file also imports System and UnityEngine.UI, which I expect are unused. I still need to confirm that by building the project once they are gone.

None of this is broken. It is just verbose, and the same boilerplate is repeated in WaterAnimatedUVs, AnimatedUVs and probably other listener scripts. I plan to apply one style everywhere. Listener arguments will be written as plain method groups, a single-use cast will be inlined at the point where it is read, and the Rigidbody lookup will become a single expression.

The main thing to get right is listener removal. With a method group, the compiler still creates a new OnNotificationDelegate at each call site, exactly as the explicit constructor did. So what reaches addListener and removeListener is unchanged. The delegates from Start and OnDestroy share the same method and target, so they still compare equal, and removal keeps working for all five registrations. I'll rewrite the OnDestroy comment to talk about "delegates of the same method and target" rather than "new delegates". I won't go further and cache the delegates in fields. That would add state for no real gain, and it would move away from the pattern the other scripts use.

The inlined casts must behave exactly like the locals did. If a note is not a FloatNotification or BoolNotification, the as cast yields null and the field read throws, just as it does now. I'm not changing the type handling here. This is a readability pass, and any change to how mismatched notes are treated belongs in its own change. The comment in WaterAnimatedUVs describes that null case, so I'll reword it to fit the inlined form rather than leave it referring to a variable that no longer exists. Folding the Rigidbody lookup into one line keeps the same assumption as before: Enemies[0] exists and has a Rigidbody. The nearby comment about pooled enemies sharing the first enemy's constraints stays as it is.

Beyond this file, WaterAnimatedUVs needs the same listener rewrite in both Start and OnDestroy, plus the inlined BoolNotification read. AnimatedUVs needs only the inlined read in its OnTouchedScreenAccel. I'll search the project for other explicit OnNotificationDelegate constructions and single-use casts so the style ends up consistent. Before removing the System and UI usings, I'll check that nothing in the file depends on them, such as Math, Action or UI component types.

A test should pin down the visible behaviour. Sending OnSpeedUp notifications should add their values to EnemiesActualSpeed. A true or false OnTouchedScreenAccel notification should set ActualTouchScreen to match. After Start, originalConstraints should equal the first enemy's Rigidbody constraints. Most important, once the pool is destroyed, posting OnSpeedUp or OnSpawnEnemy must no longer reach it. That proves the method-group delegates still unregister correctly. The same destroy-then-post check applies to WaterAnimatedUVs.